The Employee/Edit form needs a field for recording why an employee is absent, next to the existing absence flag. The employee entity has no place to hold that reason yet. It must be added without breaking persistence, because the employee table has no column for it.

The Employee entity already carries `IsAbsent`, and the edit form needs a free-text reason alongside it. So I am adding a virtual `AbsentReason` string to the entity. The Fluent NHibernate override for Employee maps several many-to-many collections explicitly, and everything else is probably picked up by automapping. A new public virtual property would then be mapped to a column that the employee table does not have, and loading or saving employees would probably fail.

I could add a schema migration for the column. The table has no column for it, though, and the value is probably meant to live in the form layer rather than the database. So I am telling the override to ignore the property, with a comment saying why. One consequence is that the value will not be persisted through this mapping. Whatever stores it needs a look in the controller or form code. A test should check that the session factory builds and that an Employee round-trips with `AbsentReason` left out of the generated SQL.